The print request tests only exercise the existing MAR-style request, which prints a resident's name and medication lines. Two other request types that the printing side picks up from the data directory have no coverage: the Medication Verification Record produced by the shared generator, and the patient profile calendar request. A regression in either one would go unnoticed until a pharmacy printed a wrong or empty page. I want tests that produce each request the way the application does and confirm that the printed text holds the title, the patient names, the medications or notes, and the expected dates.

Today the test class builds a request, hands it to Print_And_Read and checks the text for "MARTA QUILLBY", "OXYCODONE 5MG" and "LORAZEPAM 1MG". That proves the reader and printer work for one format. The MVR path is different, because its request file is not written by the test. Main_Module.Common.MVR_File_Generate_New builds it from history rows, so the test has to seed the history database first. The calendar request is a file the test can write itself, encrypted with Cmn_NonSQL.AES_Encrypt.

For the MVR case I insert one HISTORY row keyed by a fixed call timestamp, with name "QUILLBY, MARTA", label type "MAR" and the F_Text line. I also insert HIST_SOFTFILE rows where sequence 0 is F_Text and each later sequence carries the matching entry of M_Texts. The timestamp column is CALL_TSTMP in one table and CALL_TSTAMP in the other. I take those names as the schema has them and do not tidy them. The loop runs from 0 to M_Texts.Length inclusive and indexes Seq - 1 for every sequence after the first, so it stays in bounds. I call the generator with that one stamp, Config, History_DataBase, Nothing and "ALL". Then I read back ZENTAZA_MVR.TXT from SQL_Cls.DataDir and check for the "Medication Verification Record" heading, the patient name, "OXYCODONE 5MG" and the range "2026-Dec-01 to 2026-Dec-28". That range is probably the pack period worked out from the stamp date, and it still needs a check against the generator. Cleanup goes in a Finally block that deletes both tables' rows by stamp, so a failed assertion does not leave history rows behind for the next run.

I put the database work in a small Hist helper rather than repeating connection code. It opens the connection through OpenConnection2, the same way the application reaches the history database, and asserts that the connection opened. It binds the stamp and line as parameters @T and @L and runs the command. Binding parameters means the medication text in F_Text needs no escaping. The sequence number is joined into the SQL because it is an integer the loop controls.

The calendar test writes DSPCALENDAR.TXT with a "True|False" header and two patient lines, one with a note and a pack type and one with empty fields, so both the full and the sparse shapes get parsed. I check the title "Zentaza Patient Profile Calendar", both "LAST, FIRST" names and the note text. For the date heading I build the expected text with Format(#12/22/2026#, "dddd, MMM dd yyyy"), not a literal string, so the test does not depend on the machine's culture for the day and month names.

These tests need a reachable history database and the shared F_Text, M_Texts, Config and Print_And_Read members already in the class. The file needs an import of MySql.Data.MySqlClient for the helper.